Several test fixtures build the same kept audio object, with two AudioSources and an AudioSingleton, and the same tagged main camera with blur and low-pass filter, each by hand. Copies drift, and any change has to be made in every fixture. These scene parts should be built once, in the shared test base class.

Today FreeRoamTests and EventTests each create an "AudioSingleton" object with two AudioSource components and an AudioSingleton. Each also creates a "MainCamera" object tagged MainCamera with Camera, BlurOptimized and AudioLowPassFilter. MenuTests builds its own audio object the same way but keeps references to the two sources as music and effects. I want two protected helpers on SceneHost, next to Obj and Add. The audio helper returns the GameObject so MenuTests can go on adding its SongDisplayer child and managers. I write BlurOptimized fully qualified in SceneHost, and the fixtures drop their using for UnityStandardAssets.ImageEffects.

MenuTests then has to get its sources back after the fact. Since the helper adds them in a fixed order, I take GetComponentsInChildren<AudioSource>() index 0 as music and index 1 as effects. The SongDisplayer child gets no source, so the indices hold, but that ordering is worth checking. The existing free-roam, event and menu tests should still pass unchanged, including anything that tells music from effects.